When the reconnect attempt finds no instrument serial number, the code closes the splash dialog and shows the "connection failed" warning box. This code appears to run off the UI thread, so touching the form from there can raise cross-thread exceptions or hang the dialog. A started reconnect process handle is also never released. Separately, the launcher starts `StartupParameters.TaieNgPath` even after it has worked out which executable path it means to launch. Reconnect failures should show correctly from the UI thread, process handles should be cleaned up, and the intended program should start.

This reconnect routine ends by calling `this.Invoke(new UpdateUiDelegate(UpdateUi), ...)`, which tells me it runs on a worker thread. Inside it, though, the empty-`instSerialNo` branch calls `_splashDialog.Close()`, `Dispose()` and `TAMessageBox.Show(this, ...)` directly. WinForms controls must be touched only on the thread that owns them. Closing the splash or parenting a modal box from here is probably why the failure path misbehaves. I'll marshal the splash teardown through `Invoke` with a `MethodInvoker`. I'll also add a null check, because once it runs on the UI thread the splash may already have been cleared elsewhere.

For the message box I need the `DialogResult` back, because the `res == DialogResult.OK` check decides whether to call `ShowInstrumentView`. So I'll use `Invoke` with a `Func<DialogResult>` and cast the result. `BeginInvoke` won't do here: it would lose the result and let the worker run ahead. Building `msg` and the port formatting stay on the worker, since they touch no controls. Whether `ShowInstrumentView` itself shows UI on this thread probably needs a separate look.

In the branch that starts a new process with `reconnArgs`, the `Process` object is never disposed after `WaitForInputIdle`, so a handle leaks on every reconnect. I'll dispose it right after the wait. In the launcher further down, the code starts `StartupParameters.TaieNgPath` even though a local `processPath` is already in scope. That variable appears to be the one used for the already-running check, so it is probably the intended target, and I'll launch `processPath` instead.

A test should pin down three things. The failure dialog is shown from the UI thread and its OK result still triggers the reconnect. A null splash does not throw. The launched executable is `processPath`.